The map viewer control no longer compiles against the current form-request and toolbar APIs, which keeps the client from building. When a user opens a person or institution marker on the map, by clicking or double-clicking it, the detail form for that entry should open as it did before. The Popup, Route plan and Activities items on the data toolbar should still show as text-only entries, and the embedded browser should still initialise cleanly. The control needs to line up with the form-type names the rest of the client now uses, so that every screen opens person and institution details the same way.

Right now the control's setup code builds three entries on the `tbData` toolbar through `addMenuItem`. It stores each result in a `MenuTool` local and passes the toolbars manager in as a plain `object`. It then sets `SharedProps.DisplayStyle` on each entry to `TextOnlyAlways`. When an activity marker is activated, the two handlers look at `ActivityMapDataClientType`. For a person they ask `GuiRequestor` for `FormTypes.PERSON_DETAILS_CR` with a `PersonVO`, and for an institution they ask for `FormTypes.INSTITUTION_DETAILS_CR` with an `InstitutionVO`. Any other type simply returns. `InitializeComponent` also calls `BeginInit` and `EndInit` directly on the `WebView2` field.

All three of these spots fail to compile. The other controls in the client are moving to one set of form-type names: `PersonDetailFRM` and `InstitutionDetailFRM` for details, `DynamicFieldsFRM` for profiles, and `PersonAndAddress` for the browse dialogs. That tells me the old uppercase names are probably not members of `FormTypes` anymore. `WebView2` probably implements `ISupportInitialize` explicitly, so `BeginInit` and `EndInit` cannot be called on the control type itself. The toolbar helper probably takes the toolbars manager as a typed parameter and hands back a `ButtonTool`, so the `object` cast and the `MenuTool` locals no longer match it. I still need to confirm that signature before relying on it.

For the form types I will point both handlers at `PersonDetailFRM` and `InstitutionDetailFRM`. That keeps the map viewer consistent with the other person and institution entry points. I won't add a map-specific alias, because that would bring back exactly the naming drift the other files are removing. The argument stays a bare `PersonVO` or `InstitutionVO` built from the marker's id, not an object array. Whether the detail form accepts that shape is worth checking, since some of the other callers pass a business object plus a modal flag.

For the browser I will cast the field to `ISupportInitialize` at both the begin and the end of initialisation. That keeps the pairing intact and leaves designer-style code readable. I need to check that `System.ComponentModel` is already imported in this file. For the toolbar I will type the locals as `ButtonTool` and pass `tbmMain` directly. The existing `((ToolBase) …).SharedProps` cast still works for a button tool, so the text-only display style setting stays as it is. If the helper really does create buttons rather than dropdown menus, the three entries may look and behave slightly differently. That is worth a quick visual check.

The edge cases are in the two handlers. A null or empty selection still returns early. Types other than person and institution still do nothing. Both handlers must be changed the same way so that clicking and double-clicking behave alike. I also have to search the other files for any leftover references to the old form-type names, because the client will not build until every caller is updated.

A test should check that activating a person marker requests `PersonDetailFRM` with a `PersonVO` carrying the marker's id, and that an institution marker requests `InstitutionDetailFRM` with an `InstitutionVO` carrying its id. It should check that other types request nothing. It should also confirm that loading the control creates the three toolbar entries with `TextOnlyAlways` display and that initialising the browser raises no error.